The stage-select dialog message cannot be switched off, because setting its enabled property to false still leaves it enabled. Typing out a message can also throw once the cursor passes the last formatting tag. The dialog should respect the value it is given and reveal its whole message without errors.

In DialogSelectStageMsg the enabled property's setter writes true into m_bEnabled whatever value the caller passes. Any attempt to disable the dialog is silently ignored. The fix is to store value. Callers that set it to false probably relied on this never taking effect, so I still need to check them.

The second problem is in the typewriter loop. When the cursor jumps past a closing '>', m_nStartFormattedIndex is found with IndexOf('<') from the current position. After the last tag that call returns -1. The code then calls IndexOf('>', -1), which throws ArgumentOutOfRangeException because a negative start index is invalid. I guard it so that a missing '<' gives -1 for m_nLastFormattedIndex too, which keeps both indices in the same "no tag ahead" state. I do not want to clamp the start to zero, because that would find an earlier '>' and give a misleading index. A test should reveal a message whose last tag closes before the end of the text and check that it completes without throwing. A second test should check that the property reads back false after being set to false.